On the electronic-invoice export screen, loading data ("Carica") and then exporting does not reliably export everything that was loaded. This shows up when the load is run a second time and the stored procedures return more than one customer. After a reload, every loaded row should remain selected, and exporting should produce and stamp every loaded invoice and credit note across all customers. Right now the user sees rows on screen but some of them are silently left out of the export, which leaves invoices unsent.

The existing test opens ExportElectronicInvoice and clicks Load. It then checks only that the stored procedures received the store, the period from DateTime.Today.AddMonths(-1) to DateTime.Today, and load type "N". It never exports, so nothing covers what happens when the user reloads and then clicks sbExportToXMLElectronicInvoice. Carica clears the rows on screen before refilling them. Probably the screen's selection or per-customer bookkeeping is not rebuilt from the fresh data after that clear, so only part of the rows, perhaps only the first customer's, reach the export. I still need to confirm the exact cause in the screen code. The fix itself belongs there and not in the test.

I'm extending this test rather than writing a new one, because the setup I need is already in place: the stubbed answer for SpesometroRecordCedentePrestatoreDTE_1_14_11 and the first load. To imitate the stored procedures refilling the data set, I hook SpesometroDDT.TableCleared. In that handler I clear the cedente table, rebuild the Italian data set, and add a second SpesometroCessionarioDTE row copied from the first with a new ContactId and InvoiceId. I then add one TD01 invoice for that second customer. Running the reload through ClosingDialogs keeps any message boxes from blocking. The second customer is the edge case that matters, because the reload path is where rows get lost.

The assertion pins down exactly which invoices get stamped after export: Invoice1, Invoice2, CreditNote and the new customer's invoice, all four and no others. Export writes into a "Fattura Elettronica" folder under the Personal folder. The test notes whether that folder already existed and deletes it afterwards only if the test created it, so a developer's real exports are left alone.